The public suffix list is always downloaded from a URL fixed in code. Deployments that need a mirror, an internal copy, or a different list cannot point elsewhere without a rebuild. The source should be configurable per deployment, with the current address kept as the default.

Right now GetTldNames downloads from tldListlUrl with a WebClient. It splits the text on newlines, trims each line and drops blanks and "//" comment lines. The result is cached in the static tldNames, so the download happens once per process. The only way to change the source is to edit the constant. The lowest-friction fix is an app setting read through ConfigurationManager.AppSettings["TldListUrl"], falling back to tldListlUrl with ?? when the key is missing. I prefer that over a new constructor parameter or a settings class, because the method is static and its callers probably shouldn't change.

One edge case: a key that is present but empty returns "" rather than null, so the fallback won't apply and the download will fail. I'll note that, or consider a whitespace check. The project probably needs a reference to System.Configuration, and the sample config should document the key. Tests should cover two cases: with no setting the default URL is used, and with a setting its URL is fetched instead. The parsing should be unchanged either way.